The duplicate checks on new tax cases use the wrong "already sent" status for each declaration type. For a Lohnsteuerbescheinigung (LStB), a case in the Delayed status does not cause a new filing for the same period to be flagged. For UStVA and the other types, an Accepted case is not reported as a duplicate, and the overlapping-period check has the same problem. Each type should be checked against its own blocking status, so that users are warned before they file a case that has already been sent.

The LStB branch currently treats Ready or Accepted as blocking. The branch for the other declaration types, and the overlap loop that calls ExecGetStatus for each GUID in taxCaseGuidsArray, treat Ready or Delayed as blocking. The pairing is reversed. An LStB that is already in Delayed passes the check without a message. A UStVA in Accepted also slips through, even though it should return DuplexDataCase with the type name in the text. The fix is to swap the second status in all three conditions, so LStB uses Ready or Delayed and everything else uses Ready or Accepted. Ready stays in every condition. I am only changing the status that the conditions test, not the order of the branches. The comment above the LStB branch speaks of SENT versus SENT_LATER. I still need to check which StatusIDs members those names refer to, and reword the comment if it no longer matches the code.

Inside the LStB branch there is a nested check on statusId == Ready that picks the message. That means a Delayed LStB now takes the other message path, and I expect that path to be the one that mentions "Protokoll ab" and sets CorrectionSendedFirst. I need to confirm this when I read that block.

The test should set a UStVA to Accepted and an LStB certificate to Delayed. It should then assert DuplexDataCase for the repeated UStVA, and CorrectionSendedFirst with "Protokoll ab" in the text for the repeated certificate. The stored count should be 4, which shows that the reported UStVA duplicate is still saved while the repeated certificate is not. The console host should then print "Gemeldet" instead of returning a failure whenever GUIDs come back.